Computing the placed bounds of a symbol instance breaks once `GeometryMath.EnclosingRect` accepts a collection of points rather than a variable list of separate arguments. `SymbolInstanceBounds.Of(Rect2D, Placement)` has to build again and still return the rectangle enclosing the four placed corners.

Right now `Of(Rect2D localRect, Placement placement)` runs each corner of the local rectangle through `placement.Apply`, in the order top-left, top-right, bottom-right, bottom-left. It then hands the four results to `GeometryMath.EnclosingRect` as separate arguments. Because `EnclosingRect` is changing its signature to take a collection, this call site has to pass the four points as one collection instead. I'm using a collection expression, which keeps the call compact and keeps the corner order exactly as it is. I could wrap the points in an explicit array or list, but that adds noise and does nothing more. Order doesn't affect an enclosing rectangle anyway.

Every other caller of `EnclosingRect` in the project probably needs the same fix, so I still need to search for them. A test should place a rotated rectangle and check that the resulting bounds equal the rectangle enclosing all four transformed corners. An identity placement should give back `localRect` unchanged.